Two comments in the Lua-to-C translator are misleading. One explains operator precedence for a C# condition but names Lua's "and" instead of the C# operator actually used. The other describes how a numeric for loop is emitted, yet it sits at the end of the previous case, so it reads as documentation for the wrong branch. Both should be corrected so readers aren't misled.

In the statement loop there is a condition `Current.Text == "function" || Current.Text == "local" && Peek(1).Text == "function"`. The comment above it says "and" binds tighter than "||". That mixes Lua's keyword with the C# operator. The precedence claim itself is correct for C#, so I only change the word to "&&" and leave the condition alone. I considered adding parentheses instead, but this is meant to be a comment-only fix, so the code and its behaviour stay exactly as they are.

In Emit, the comment about the numeric for loop comes after the closing brace of the preceding case and before its `break`. A reader takes it as describing that earlier case. It actually describes the `case LuaFor loop` that follows: the comparison direction is chosen from the sign of the step on every test, a step of 0 never ends while start <= finish, and start, finish and step are re-evaluated each iteration. I move the comment, unchanged, to sit directly above `case LuaFor loop`. Nothing needs testing because no behaviour changes. Existing tests should still pass as they are.